CompanyLogoImage exposes two public properties, NeedsPlate and OnPlate, that always hold the same value. Callers cannot tell which one to use, and the class is harder to read than it should be. It should offer a single property saying whether a dark logo sits on a light field.

The constructor stores the `dark` flag in NeedsPlate, and OnPlate is just an expression-bodied alias returning NeedsPlate. Each has its own German summary ("bekommt ein helles Feld" and "steht auf seinem hellen Feld"), but both carry the same meaning. The duplication probably grew out of a rename that never finished. I keep OnPlate because its name describes the state of the logo rather than a requirement. It becomes an auto-property that the constructor assigns directly, with one summary that merges both descriptions. Keeping NeedsPlate and dropping OnPlate would also work, but the merged wording reads naturally under OnPlate.

Removing NeedsPlate breaks any caller that still reads it. I need to search the project and switch those uses to OnPlate. Rendering code that decides whether to draw the light field is the likely place. No behaviour changes, so a test only needs to check that a logo built from a dark source reports OnPlate as true and a light one reports false.